Each data class in the utility layer carries its own private copy of the same OleDb plumbing: open a connection, bind values to the ? markers in order, then run a reader, non-query, scalar or table fill. The copies have already drifted apart. The behaviour should live in one shared place, so a fix or change to it is made once.

In LinkDB, Reader builds a connection from ConnectionString.GetConnectionString() and binds each value as "?". It opens the connection and returns a reader with CommandBehavior.CloseConnection. NonQuery does the same binding, runs ExecuteNonQuery and closes the connection in a finally. ADDB, EmailDB, FlashADDB, CurrencyDB and the others hold near-identical copies, and they have drifted. FiltrateIPDB's NonQuery takes one value and returns void, while CurrencyDB's Scalar closes the connection without a finally. ReviewDB's Table uses an adapter and takes no parameters. I am moving all of this into an internal static DbHelper. Each class imports it with a using static, so call sites like Reader(sql, ...) and NonQuery(sql, ...) compile unchanged. A base class would be the other route, but these classes share no other state.

For LinkDB the signatures match what it had: Reader returns a reader that closes its connection, and NonQuery returns the affected row count. So nothing else in the file should need editing. A test should check that LinkDB's reads close their connection when the reader is closed, that updates still report row counts, and that values bind in order.